The playable controller no longer matches the combat contract. The shared camera-mode enum now names its default mode TightThirdPerson, and fire requests use renamed constructor parameters. The controller still starts in plain ThirdPerson and submits shots with the old argument names. It should start in the tight third-person view and build fire requests that match the current request shape, so the playable scene compiles and firing works again.

Right now the controller sets `cameraMode` to `RealmCameraMode.ThirdPerson`. It also constructs `RealmFireRequest` with named arguments `matchId`, `requestSequence`, `userTime`, `shooterPosition` and `targetUserEligible`. The combat namespace now declares `RealmCameraMode` with only `TightThirdPerson` and `FirstPerson`, so the old default no longer exists. The fire call uses named arguments, so any parameter rename breaks it. The values don't need to change, only the names: `playerId` 1, `sequence`, `authorityTimeSeconds` from `CurrentAuthorityTime()`, `playerReferencePosition` from `player.position`, and `obstructed` false.

I could call positionally to dodge the names, but that hides meaning and risks silently swapping same-typed arguments. Keeping named arguments is better. The `obstructed: false` argument replaces `targetUserEligible: false`, and `RejectedObstruction` is now a decision code. I should check that false still means an unobstructed shot as intended. Other uses of the old enum member elsewhere in the controller probably need the same update. A test should confirm the default mode is TightThirdPerson and that a clear shot still comes back AcceptedHit or AcceptedMiss, not RejectedObstruction.